In the example Blazor Server host, the bridge between authentication code and the on-screen login prompt must belong to a single user's circuit. Today one user's login prompt can reach, or be opened by, another user. Separately, the current principal should not read as empty while authentication state is refreshing.

The example's startup wires services through AddBindings over the reference-token and LoginContainer assemblies. Nothing there gives IIdentityModalBridge an explicit per-circuit lifetime. If the bridge comes in as a singleton, every circuit on the server shares one instance. A login request from one user could then drive whichever modal last attached to it. I'll register IIdentityModalBridge as scoped to IdentityModalBridge next to the other scoped auth services, with a comment explaining why singleton is wrong. I prefer scoped to transient because the login component and the code asking for a login probably need to resolve the same instance within a circuit. I still need to check that the bindings scan doesn't also register the bridge, because a duplicate registration could win.

In CustomAuthenticationStateProvider, GetAuthenticationStateAsync sets ClaimsPrincipal to null before awaiting the token and the claims call. Anything reading it through ICurrentClaimsPrincipal mid-refresh sees no user. I'll build the principal in a local variable and assign it once at the end, so a failed check still ends at null. Tests should check two things. Two scopes should get different bridge instances, while one scope gets the same instance. ClaimsPrincipal should keep its prior value until the refresh completes.